UI_Shinmu, the demon-form gauge and button controller, is hard to read. Its local variables carry placeholder names such as component, component2 and num. Each method reuses the same meaningless name for unrelated things: a player unit controller, unit data, a button scale component, or a fill ratio. Anyone touching the charge or activation logic has to trace every call to work out what a variable holds. Give these locals names that describe what they hold, so the gauge logic reads plainly. Runtime behaviour must stay exactly as it is today: same fill values, same sounds, same button states.

The class manages the shinmu gauge in several places. It checks whether the current character's PlayerUnitController2 is dead. It checks whether that controller's stateMgr allows demon form. On activation it reads UnitData to drain the gauge by GetDemonformLifeTime and disables the button's UIButtonScale. In the two charge paths it computes a fill ratio and, once fillAmount reaches 1f, enables the button, the ready effect and the UIButtonScale. Every one of these locals is called component, component2 or num. The names carry no type or purpose, which makes the methods tiresome to scan, especially where component means a controller in one method and a button scale in the next.

The need is purely about readability. Nothing is broken in behaviour. The names hide intent, and the existing comments, such as the note that the world map treats the value as a total instead of accumulating it, have to do work the names should be doing.

I will rename by role, not by type alone. The PlayerUnitController2 locals become controller, the UnitData local becomes unitData, and the UIButtonScale locals become buttonScale. The ratio in the accumulate path becomes chargeRatio, because that variable is used in both branches: added to fillAmount in stages and assigned on the world map. A name that says "fraction of accumulationMax" makes the asymmetry obvious. In the absolute setter the temporary num is used only once, directly after current / maxGauge is computed. There I will assign the division straight to spt_chargeGage.fillAmount and drop the local, since naming a single-use temporary adds nothing. I considered keeping explicit is-null helper methods or caching the UIButtonScale in a field, but either would change structure and possibly lifetime semantics. Plain local renames keep the change mechanical.

I need to watch a few edge cases. Unity's overloaded == on components must still be used in the null checks. Renaming leaves `controller == null` and `!(controller == null)` intact, so destroyed-object semantics are preserved. The double negation in the demon-form check looks clumsy, but rewriting it as != is not needed here, so I leave the logic exactly as written. Inlining the division in the absolute setter must keep float division and the same assignment order. The subsequent `fillAmount >= 1f` check still reads the sprite's value after assignment, so any clamping the sprite applies is still respected. The `(uint)` cast on GetDemonformLifeTime stays untouched.

Nothing outside the file should need to change. These are method-local names and none are fields or public members. I should still make sure no new name collides with an existing field or parameter in the same method. buttonScale and chargeRatio are probably fine, but controller and unitData deserve a quick check against class fields, because shadowing a field would compile silently and confuse later readers even though `this.` qualification is used for fields here.

For verification, behaviour should be pinned rather than names. A test should drive the accumulate path in stage mode and check that repeated charges add charge / accumulationMax to the fill. It should also check that in world-map mode the fill is replaced, not summed. It should confirm the full-charge sound plays once per charge, gated by isReadyDemonform, and that reaching full enables the button and the UIButtonScale. Activation should disable the UIButtonScale, and the absolute setter should set fill to current / maxGauge. Those outcomes should be identical before and after the renames.